The project's drop-down list control preselects an item as soon as a data source is bound. It also offers no keyboard way to go back to "nothing chosen". In search and condition screens an empty choice means "no condition". So a list should start empty after binding, and the Delete and Backspace keys should clear the selection.

Right now the combo box only hides the base SelectedValue with its own version, which clears the selection when there is no data source or the value is empty. When a data source is assigned, WinForms' default behaviour picks the first item. That silently turns an unset filter into a real condition. A drop-down list also gives the user no way to undo a pick. I'll override OnDataSourceChanged so it calls the base first and then sets SelectedIndex to -1. Resetting at each form load would instead have to be repeated on every screen.

For the key handling I override OnKeyDown. When the key is Delete or Back, it sets SelectedIndex to -1 and marks the event handled, then it still calls the base handler. Tests should drive a real key message through PreProcessMessage and WndProc, not just call OnKeyDown. One case should select index 0 on a list such as dropNational, press Backspace, and assert that the resulting entity field ends up empty. ClearControl on the search boxes should also forget an earlier pick.